The auto-recovery backup manager is hard to read because its names lie. Two getters for the search window are named as if they set something. Event-notification parameters are named like member fields. Several identifiers are misspelled, including one public notification method and one section method that tests call. The DST reconnect-handling variables are named "start plus delta" when they are really the DST end minus one or two deltas. I want these names to say what the values are, with no change in behaviour, so the next person working on the DST edge cases is not misled.

The manager's behaviour is fine. What misleads is its vocabulary. SetStTime and SetEdTime on the center only compute and return the start and end of the search window: now minus retention hours minus search delay, and three hours past current UTC. The section code calls them to fill overlapTrack and searchTime, and reading `m_tStart = m_ARBcenter.SetStTime()` suggests a side effect that does not exist. I'll rename them GetStTime and GetEdTime and update the two call sites in the section manager, including the comment there that names them.

The four Notify methods take a parameter called m_nUID. That is the member-field prefix, and each body assigns it to Evt.m_nUID, so a reader has to stop and check which m_nUID is meant. A plain nUID removes the doubt. While I'm there, NotifyEventBacupFail becomes NotifyEventBackupFail. It is public, so besides ErrorEx and the comment in OnEvent I still need to search the project for any other callers. The same applies to CalculateSubBackupSecion on the section, which is called from the section manager and from the rule test. The smaller local fixes are setDisconectTime becoming setDisconnectTime, and the bare `d` in the retention timer becoming dtCutoff.

The DST block matters most. utcDST_Start_PlusDelta is actually utcDST_End minus daylight.Delta, and the existing comment has to apologise for that ("Despite its name…"). utcDST_Start_MinusDelta is that value minus another delta. I'll call them utcDST_End_MinusDelta and utcDST_End_MinusTwoDeltas and drop the apology. utcDST_End_PlusDelta is computed as dstEnd.ToUniversalTime(), which is exactly how utcDST_End is already computed, so it is a redundant copy under a false name. I can delete it and compare against utcDST_End directly. That is an exact substitution, so the same-DST-state window check keeps identical bounds: inclusive at end minus two deltas, exclusive at the UTC end. The On->Off branch still passes end minus one delta minus one second, and the disconnect event still gets end minus one delta. The surviving comment about 01:00 → 00:00 → 23:00 stays accurate under the new names.

I considered leaving the old names and only fixing comments. A comment that contradicts its variable is exactly what causes a wrong fix later, though. I also considered keeping obsolete forwarding aliases for the renamed public methods. These methods are in-project plumbing for the core manager, so a clean rename with every caller updated seems better, provided the search turns up nothing external. That is probably true, but I'll confirm it.

The edge cases are all about staying byte-for-byte equivalent. The rounding of daylight.End up to the next whole second happens before both the old and new end values are derived, so nothing shifts there. The "ARB_MAN" tag and the event codes are untouched. NotifyEventNoBackupData keeps its AUTO_RECOVERY_FAILED_NO_BACKUP_DATA parameter, and the renamed fail method keeps AUTO_RECOVERY_NONE.

For tests, the rule test only needs to call CalculateSubBackupSection and keep asserting the same sub-sections. Since this is a pure rename, the real guarantee is that everything compiles and the existing assertions still pass. If I add anything, it should be a DST test that pins the same-state window bounds, checking a reconnect just before utcDST_End, exactly at end minus two deltas, and exactly at utcDST_End, along with the On->Off reconnect time, so any later "fix" to these names can't quietly move the boundaries.